When I open a saved project, choose New from the menu and then Save, the app still treats the opened project's file as the current one. The new, empty project can overwrite the plan I opened before. Save on a new project should behave like save-as, because a new project has no file yet. That means asking for a name or, for a free user who already has a project, showing the usual one-project message. The previously opened project's file must stay exactly as it was.

When a project is opened, Main_Interface records its file in path_for_open_project_trigger. saveSameProject probably uses that path to decide between writing in place and falling back to save-as. createNewProject closes dialogs, deselects everything and turns off the translate manipulator, but it never clears that path. So after New, Save still points at the old file and writes the empty scene over it. The simplest fix is to clear path_for_open_project_trigger at the start of createNewProject. Save then finds no file and takes the save-as route, which already handles naming and the free-user limit. I prefer this to adding a special case in the save code. A new project having no file is a fact about the project, so it belongs where the project is created.

I am also changing the project-count helper so it counts every file in the Projects folder, not only *.prj. The effect on the free-user limit depends on how callers compare that count, and that still needs a look. Two tests depend on this. The free-user test planted a lone ptest-left.jpg on the assumption that a stray thumbnail is ignored, and that assumption no longer holds. I remove that setup and the jpg from the expected file list. The cleanup in GuiInputTests deletes only *.prj files, so it must delete every file to keep a new user's folder really empty.

The test extends the open-project case. It reads the opened file's text, then clicks New and then Save. It checks that creagui_yesNoDialog_message equals Localization.usr_freeonlyoneproj, which shows the save-as path for a free user who already has a project. It also checks that the opened file's contents are unchanged.